The doc comments on the editor's code-behind classes point to XAML files that are no longer called that. They name ViewEditor.axaml and ViewEditor.2.axaml, while the markup now lives in EditorMaterialTiles.axaml and EditorPane.axaml. Anyone tracing a template back to its source is sent to the wrong file. The comments should name the current files.

The summary on EditorMaterialTiles still says its tiles come from ViewEditor.axaml. The one on the MVVM-style editor pane says it is the first part of ViewEditor.2.axaml with design context EditorViewModel. The markup was moved into EditorMaterialTiles.axaml and EditorPane.axaml, so both references are stale, and the German wording is otherwise still accurate. I only swap the file names and leave the description of what each class provides alone: the WrapPanel tile template, and the material row template that the editor borrows for the list view.

The same stale names show up in ViewEditor's InitializeComponent summary, where it lists the templates it uses for the lists. That one has to be corrected too, so the comments agree across files. Other places may still mention the old names, and I should probably search the project for "ViewEditor.axaml" and "ViewEditor.2.axaml". This is comment-only, so nothing at runtime changes and there is nothing for a test to pin down.